When several web service calls for the same form service arrive at once, they interfere with each other. A save that should succeed can come back carrying another request's error, and a failing save can come back looking successful. Callers from different databases or different users also share one cached form controller, so a request can run under someone else's context. Every call needs to get the result of its own operation, and requests from different accounts or users must not share state. Many integrations post saves in parallel, and wrong results there silently corrupt their data.

Right now the handler gets a FormControllerProxy from Cache.Current.GetOrAdd, keyed only by ServiceModel.ServiceId. The factory captures the Context of whoever asks first, so every later caller of that service reuses a proxy built for the first caller's database and user. The handler then calls View.ExcuteOperation and afterwards reads View.OperationResult to build a ResponseStatus. That result lives on the shared view. When two requests overlap, the second operation can overwrite OperationResult before the first reads it, so errors get attached to the wrong response or lost.

I need two fixes. First, the cache key has to include the context, so I'll build it from ServiceId, ctx.DBId and ctx.UserName. Second, the execute-then-read sequence has to be atomic per proxy, so I'll lock on the formController instance around the call, the OperationResult read, the status conversion, and the return. Locking on the proxy keeps different services and users independent, and only serialises calls that really share a view. A global lock would make everything wait for nothing. Creating a fresh proxy on every request would avoid the lock, but it would throw away the caching the proxy exists for. I'm assuming the view isn't meant to be reentrant, which seems likely given it keeps OperationResult as mutable state.

Other shared state needs the same attention. The static TypeCache dictionary can be written from concurrent requests, so it should become a ConcurrentDictionary. In the metadata lookup, a miss in metaObjects currently stores a null meta. It should load the metadata through MetaDataServiceHelper.GetFormMetaData before AddOrUpdate. Otherwise concurrent first calls hit a null.

The test should fire many saves in parallel against BD_MaterialSave, alternating valid payloads (with FNumber) and invalid ones (missing it). Each response must show no ResponseStatus exactly when its own payload was valid, and ordering the results lets me compare them element by element. This checks that results no longer leak between requests.